The allocation code in the inventory service builds MySQL string literals from values such as lot attributes, and its escaping only doubles single quotes. A value containing a backslash can come out wrong or break the query. Values should reach MySQL exactly as given.

Today EscapeSqlValue in the allocation helpers returns null for null and otherwise only replaces each single quote with two. MySQL treats a backslash inside a string literal as an escape character. So a value ending in a backslash, or a backslash placed before a quote, changes how the literal is parsed, and the query either fails or compares against the wrong text. The fix is to double backslashes as well as quotes. The order does not matter: if quotes were doubled first, the backslash pass would leave them alone, so either sequence gives the same output. For example, a'b\ should become a''b\\.

Null still returns null, unlike a sibling helper that turns null into an empty string, so callers keep their current null handling. This helper assumes MySQL. Another service version checks repo.IsMySql(), and whether this path can ever run against a different database probably still needs a look. Tests should cover null, a plain string, a quote, a trailing backslash, and a mixed value such as a'b\.